The synchronization code in the post module has names that no longer say what the code does, and this makes review and debugging harder. The parent process id is spelled with a typo. The command that records queue links is named as if it ran a check. Its parameter is called a parent id when it holds the object's own id. The SYTF answer handling uses a variable named after a different process. A public error-handling method is also misspelled. I want these read correctly everywhere without any change in behaviour, so that future maintenance of the sync flows is less error-prone.

Today the code that reads a synchronization process record fetches PARENTPROCESSID into a local called parentProccessId, with a doubled "c". It then validates that value by process type. For SYT and SYR it must be non-empty, the parent type must equal "SYCP", and it must parse as an Int32, which is returned. Every other type must have an empty parent and gets zero back. The logic is fine, but the misspelling recurs in every check and makes searching for the field unreliable. I'll rename the local to parentProcessId and leave the conditions and messages exactly as they are.

The two answer paths, one for message 5522 and one for 5533, both post an "SY" object through DoPostObject and then build an insert into Supermag.SMPostQueueLink keyed by the returned EnqSeq. That command is named checkCommand, but it does not check anything; it writes link rows. In the 5522 path its parameter is held in parentObjIdParam, yet the value assigned is the row's own OBJID and not a parent. I'll call them postQueueLinkCommandText, postQueueLinkCommand and objIdParam. The 5533 path sets its value through Parameters[0] rather than through a held reference, and I'll keep it that way. The hash comparisons and the skip logic that decide which rows get linked stay untouched.

In both the query-creation switch and the answer-writing switch, case 5566 builds a SynchroProcessSYTF but stores it in processORTanswer. It probably got that name when the case was adapted from an ORT case. I'll use processSYTFanswer, which matches the neighbouring processSYTFquery naming. One catch applies here: all sections of a C# switch share one declaration space. I need to confirm that no other case in either switch already declares processSYTFanswer, or the build breaks. The query variable has a different name, so I expect no clash, but it is worth a compile to be sure.

The same cleanup reaches neighbouring files. The locker's HandleErrrors becomes HandleErrors. That is a public member, so every caller has to be updated in the same change, and I need to search the whole solution rather than trust the one call site I know of. The one-field-key adapter drops the leftover "s" prefixes on separatorID and arrayID, which are private and safe to rename. The delete path gets deleteId and deleteAdapter instead of newPost and cmd. The queue fill uses queueAdapter instead of a PascalCase local. The ref-cursor code swaps its confusing reader/readCmd pair for cursor and reader.

I'm deliberately not refactoring further, for example by pulling the duplicated SMPostQueueLink insert into a helper, although the two nearly identical blocks invite it. Their row-selection rules differ, and mixing a structural change into a pure rename would make the review harder to trust. A rename-only change can be verified by reading, and it keeps runtime behaviour identical, including the bound parameter name :pObjID, which is a SQL placeholder and not a C# identifier.

No new behaviour needs testing, so the goal is confirming nothing moved. The solution must compile, which catches any missed HandleErrors caller or switch-scope collision. Existing sync tests should still pass. If coverage is thin, the useful assertions are these. For SYT and SYR, an empty parent, a non-SYCP parent type and a non-numeric parent id each still raise the same exceptions. Other types with a parent still raise their exception. The answer paths still insert one link row per qualifying OBJID under the posted EnqSeq.